The shared enums carry duplicate alias members that make the code confusing. GAME_MODE has MODE_1 and MODE_1X1 as second names for EASY. LOTTERY_TYPE has NO_LOTTERY for NOT_LOTTERY. PLAY_ACTION has KNOCK for HIT, and CUBE_STATE has several extra flag names. Reading MODE_1 in the tutorial checks gives no hint that it means the easy mode. The aliases should go so that each value has one canonical name. Tutorial detection and the tutorial page paths must keep behaving exactly as before.

In TutorialInfo, the methods setupTutorialName, getCurrentTutorialName, isTutorial and getPageOnePath all open by comparing LevelInfo.Mode against GAME_MODE.MODE_1, together with a level number of 1 or 21. MODE_1 is declared as equal to EASY, so these checks already mean "easy mode". They just say it through an alias. Once I drop MODE_1 and MODE_1X1 from the GAME_MODE declaration, these references stop compiling. Each one has to become GAME_MODE.EASY.

Because MODE_1 equals EASY, this is a pure rename with no change in behaviour. Easy level 1 still maps to TutorialOne, and easy level 21 still matches the same branch. I could keep the aliases and mark them obsolete instead. But that keeps the ambiguity in place, and I'd rather settle on one canonical name now.

The same cleanup reaches other files. LevelInfo's default mode becomes EASY instead of MODE_1X1, and its default lottery becomes NOT_LOTTERY instead of NO_LOTTERY. KNOCK, the CUBE_STATE aliases and the remaining uses of MODE_1 anywhere else still need a project-wide search. The compiler will flag any I miss. Serialized or saved data should be unaffected, because the removed members were only alternate names for values that remain.

A test should pin down behaviour in easy mode. At levels 1 and 21, isTutorial should return true, and getPageOnePath should return the same paths as before, including "TutorialPages/Tutorial I/Tutorial Page 001" for level 1. For a non-easy mode at those levels, none of the checks shown should match.